On Mono, scanning the diagnostics assembly's types fails. The event-log reading helper is a lazy iterator, and Mono has no EventLogReader, so the class that holds the reader cannot be loaded. Anything that reflects over the assembly's types breaks when it runs under Mono, including tests that exercise the licensing service. The type scan should succeed on Mono, and event-log reading on Windows should return the same entries as before.

Today ReadEvents is an iterator. It yields one EventLogEntry per EventLogRecord from logReader.ReadEvent(), setting the thread culture to en-us before FormatDescription. It stops with yield break when the record is null, and the loop ends when count reaches rowCount. Its caller already wraps it in ToList inside the using block, so the laziness buys nothing: the sequence is always read in full while the reader is open. The cost is that the compiler turns the method into a hidden class with an EventLogReader field. When the assembly's types are enumerated on Mono, that class cannot be loaded because the type is missing. An ordinary method that only takes EventLogReader as a parameter is probably only resolved when it is JIT-compiled, so the simplest fix is to make ReadEvents eager. It will collect entries into a List, break instead of yield break, and return the list.

Nothing else in the loop changes. The do-while still reads at least one entry when rowCount is zero or less, the null record still ends the read early, and the culture is still set per record. The caller's ToList becomes a redundant copy, which is harmless, so I only reword the comment there. The ArgumentNullException check now throws on the call itself rather than on the first enumeration, and that is fine. A test should run under Mono, reflect over the assembly's types, and drive the licensing service through the diagnostics service, checking that the traced messages arrive instead of a type-load failure.